The parser's error recovery is not pinned down for two common mistakes. One is a method body left unclosed before the next member starts. The other is a method header with no body at all. Each should give one diagnostic at the right spot, without cascading errors, so users see where the mistake actually is.

The syntax-error theory already covers a missing `}` at end of file, a missing `{` after a class name, and a stray token in a class body. It has no case where a method body is left open and a new member begins, and none where a method has a header but no body. In the first case I expect the parser to treat the `static` modifier at column 41 as the start of a new member and report CS1513 there. It should not swallow `N` as statements. In the second case it should report CS1043 right after `M()`, at (2,10), and still recover for `N`.

I add both cases as extra `InlineData` rows on the existing theory. That theory checks that the output contains the given text. So I give only the position and error code, not the full message wording, which keeps the cases stable if the wording changes. If either one fails, the recovery logic in the parser probably needs a look.